When a pharmacy is selected, the view model builds a throwaway SafetyPharmacy object and then immediately overwrites it with the result of the safety subscription lookup. This dead allocation makes the code misleading and should be dropped. Selection behaviour must stay exactly the same.

In the pharmacy selection handler, I first deselect the previous SelectedPharmacy and clear it from GarrezoSession. Then I set safetyPharmacy to a new SafetyPharmacy(), and on the very next statement I reassign it from the awaited EvtatecSafetyServices.GetPharmacy(pharmacy.Code). The default instance is never read. It wastes an allocation and suggests a fallback value that does not exist. If GetPharmacy returns null, the following reads of SecurityBoardSubscription would fail either way, because the placeholder is already gone by then.

So the fix is to declare the variable with var at the point of the awaited call, with the type inferred from GetPharmacy's return type, and keep the comment above it. I am not adding a null fallback here. That would change behaviour, and it is a separate question that probably deserves its own look. Nothing else needs to change. Any test should confirm that the subscription flags on pharmacy are still set from the service result.